The expression editor control needs to be usable wherever the application asks for a string-expression editor, not only as a general expression editor. Its ShowDialog call also has to keep working now that the UI service's dialog method takes different parameters.

DalritorExpressionEditor currently implements only IExpressionEditorControl. Its ShowDialog forwards to ViewModel.UIApplicationService.ShowDialog, passing the control, the caption, a `buttons:` argument set to ButtonsType.None, and `minimizeButtons: true`. Callers that depend on IStringExpressionEditorControl probably cannot receive this control at the moment. On top of that, the service's ShowDialog signature appears to have changed. The named argument is now `buttonsType`, and the minimize option seems to be gone. So the current call probably no longer compiles.

I plan to add IStringExpressionEditorControl to the class's interface list. I still need to check that its members are already covered by existing members; if any are missing, they must be implemented. ShowDialog should keep ButtonsType.None, use the new `buttonsType:` name, and drop minimizeButtons. I would rather not reshape the service back to its old form, since other call sites probably already use the new one. One thing I lose is the minimize button on this dialog, and I need to decide whether that matters. Tests should check two things: that the control can be resolved or cast as IStringExpressionEditorControl, and that ShowDialog calls the service with ButtonsType.None and the given caption.